Pricing a member who has no member class against a special-price promotion row that carries the member discount flag fails instead of returning the promotion price. Such members should still get the sheet's special price, with the promotion sheet recorded on the result.

Today each promotion branch checks only that mainVip, itemObj and VipDiscountFlag == "1" hold, then reads mainVip.VipClsMode.PreferentialType. For a Vip with no class, that read throws. The fix is to add mainVip.VipClsMode != null to those guards so a classless member falls through to the plain promotion price. That is better than inventing a default class. Two nearby issues get fixed too. A missing Retail_Balance_Min setting would throw on sys2.Value. The other-preferential-type branch would overwrite the price with itemSellPrice times the discount even when no contract price was passed, which is probably 0 when the balance is under the minimum.

My test covers the class-null path. It sets the no-discount balance rule to "1" with a minimum of "100" and uses a member balance of 5, so the contract price is dropped. It asserts that ItemPrice stays 8 and that PromotionSheetId is "PC1".